In the memory read panel, typing nothing or non-numeric text in the offset or length box makes the click handler throw, and so does a read that is cancelled or rejected by the reader. The exception escapes an async void handler and can bring the app down. Bad input and failed reads should instead show "<erreur>", and a failed read should be logged.

Today `_readButton_Click` calls `Int32.Parse` on `_offsetTextBox` and `_lengthTextBox` before any control is disabled, so bad text throws straight out of the handler. The await of `RfidReader.ReadMemoryAsync` sits in a try/finally with no catch. A cancellation or a reader error therefore runs the finally and then propagates out of an async void method, where nothing can observe it. For the parse, I'll switch to `Int32.TryParse`. On failure I fill `_tagCodeTextBox`, `_memoryTextBox` and `_hexTextBox` with "<erreur>" and return before disabling anything or touching the reader. For the read, I'll add a catch that logs through `TraceSources.Default` as a Warning, prefixed "Lecture mémoire : ". I keep the existing finally, which restores the controls. `memoryData` then stays null, and the code after the try probably already shows "<erreur>" in that case; that still needs a look.

The write panel, the options dialog and the inventory start/stop buttons have the same pattern, so they get the same treatment.

Tests should pin down three things. Empty or non-numeric offset or length shows "<erreur>" and sends no command to the reader. A cancelled or throwing read leaves the controls re-enabled and writes a warning to the trace. A valid read still shows the data.